The hydronic heating wizard refers to the archive generator and heated-zone types by short names such as Elementi.Generatore and Edificio.clCollezione_ZoneRiscaldate. These short names depend on how the compiler resolves them inside this control, so the code is fragile, and the same pattern appears across several UI controls. I want every reference to these archive types made unambiguous. The wizard must behave exactly as it does now: import boilers, heat pumps and biomass units from the archive, load heated zones, and filter the generator list by service and generation system.

Today the wizard reaches the archive classes through partial names. The boiler, heat-pump and biomass branches call Elementi.Generatore.ImportaDaArchivio_Caldaia, ImportaDaArchivio_PompaCalore_Riscaldamento and ImportaDaArchivio_Biomassa when ID_GenH_selezionato_idronico is greater than zero. The heated zones are built once, as a new Edificio.clCollezione_ZoneRiscaldate, and cached in ZoneRiscaldate. The generator filter compares Utilizzo against the Elementi.Generatore.E_UTILIZZO members and SistemaGenerazione against E_SISTEMA_GENERAZIONE. Each of these names resolves only because of whatever imports and enclosing namespaces are in force for this partial class.

The trouble is that Elementi and Edificio are generic words. Edificio in particular also appears as the name of a value: ClGlobal.edificio is passed right next to the type. That makes the short form easy to break. Another namespace, class or member with the same leading name would change what the compiler binds to, or make the reference ambiguous. Writing Archivi.Elementi and Archivi.Edificio pins each reference to the archive types no matter what else is in scope. That is probably what a project-wide reorganisation of imports needs.

I could instead add an Imports alias at the top of the file, or tweak project-level imports so the short names bind again. Either would hide the dependency in another place and leave each control exposed to the same problem later. The sibling controls, the older ctrImpianto_Wizard_H, the heat-pump control and the building summary, are getting the same treatment with the full Archivi. prefix. Using the same explicit form everywhere keeps the files consistent and makes each call site self-explanatory.

This is purely a naming change, so behaviour must not move. The positive-ID guards stay the same, and so do the arguments 80, 70, 1 and -1000. Every enum member keeps its name: RISC, ACSRISC, ALTRO, RISC_e_RAFFR and RAFFR for usage, and Pompe_Di_Calore and Generatore_a_Biomassa for the generation system. I have to be sure the qualified names point to the same types the short names bound to before. If they pointed somewhere else, the enum comparisons could compile but quietly filter differently. One spot needs a look. The E_FILTRO.UI argument to RetrieveFromDB is still written as Edificio.clCollezione_ZoneRiscaldate.E_FILTRO.UI. It probably still resolves, but if the short Edificio name becomes unreliable it should be qualified the same way, so I'll check it when I build.

Beyond this file, any remaining unqualified use of Elementi.Generatore or Edificio in the other wizard and generator controls should be found and fixed together. A half-done sweep would leave builds failing in one file while another passes. A search over the UI project for those prefixes without Archivi. in front will show what is left.

Tests: the project must compile without ambiguity errors. Beyond that, the wizard should still behave as before. A boiler, heat pump or biomass unit picked from the archive should import the same values as before. The zone collection should load once and be reused. With servizio set to H, C or HC and tipoGen set to PDC or Biomassa, the generator list should keep exactly the same entries it has today.